The disambiguation method named in the setup configuration is only picked up once, while the form is being set up, and not as part of loading the configuration. Loading a configuration should always select the configured method (matched regardless of case), just like every other engine parameter.

Right now the constructor copies the setup file, calls loadXMLFile on it, and only afterwards fills disambiagtionList with Prior, Likelihood, Posterior and Predsurf. It then looks up CubeGrid_Disambiguation_Method in that list with a case-insensitive FindIndex and sets disambiguation_method only when the index is zero or greater. So the mapping from name to index lives outside loadXMLFile. Any other place that calls loadXMLFile, which I still need to check, would probably leave disambiguation_method stale.

I'll move that lookup into loadXMLFile itself, keeping the case-insensitive match and the rule that an unknown name leaves the current value alone. Because loadXMLFile will then read disambiagtionList, the constructor has to fill the list first and call loadXMLFile after it. The existing rule that loading comes before saveXMLFile still holds, and I'll keep the comment explaining it. A test should load a config whose method is written in a different case, such as "posterior", and expect index 2. It should check that an unrecognised name leaves the default untouched, and that loading a second config updates the selection.